Under Mono, switching to another table or page in the main window takes keyboard focus away from whatever control the user was working in, and hands it to the tab control. On Windows the focus stays where it was. Users lose their place mid-edit, so the Mono behaviour should match Windows.

The table-switching method takes the requested TableType and a parameter. It hides or shows title panels and changes the selected page of resourceTableTab. It finishes by calling SetModifiedSession with the restart flag it captured on entry. It never records or restores focus. On Windows that is fine, because changing the page leaves the focus where it was. Mono's TabControl grabs the focus whenever its page changes, so after navigating, resourceTableTab holds it.

I'll record the innermost focused control at entry by walking ActiveControl down through nested ContainerControls. At the very end I give focus back to it, but only when running on Mono (Mono.Runtime type present), a control was captured, and resourceTableTab is the one now focused. That last check matters: if the navigation itself moved focus somewhere deliberate, I leave it alone. I'm not forcing focus on every page change, so Windows behaviour stays untouched. A test should switch tables under Mono while a grid or text box is focused and confirm it still has focus afterwards.